Three small problems in the vehicle mission scenario setup need fixing. Car 3, one lane to the left, takes its heading and its null check from ped 1 rather than ped 3, so it can face the wrong way or be skipped. The target driver's first drive leg goes to a new random street point that probably differs from the point the destination blip shows the player. And the spawned model is released only on one inner path, so elsewhere it stays requested. The scene, the route and model memory should all behave as intended.

In the scenario placement, car 3 is placed at -6.6 m to the right of vehicle 0 and 3.0 to 3.9 m ahead. Its heading comes from RaceScenario.GetBestHeading toward missionScenarioPeds[1], and the guard checks that ped 1 is not null. That looks like a copy-and-paste from the car 1 line. Car 3 should use missionScenarioPeds[3] in both the guard and the heading call. Otherwise a missing ped 3 is not caught, and a missing ped 1 wrongly skips placing car 3. The random -5 to 4 jitter on the heading and the offsets stay as they are.

The drive sequence for missionScenarioPeds[0] calls GetNextPositionOnStreet(driveScenarioLocation, RND.Next(100, 200)) a second time. Each call picks a new distance and so a new point. The destination blip was probably set from an earlier call of the same kind, so the driver heads somewhere other than where the blip points. I could store the first point in a field, but the blip already holds it, so I'll use missionDestinationBlip.Position directly. Before relying on it I still need to check that missionDestinationBlip is always created before this sequence is built, on every path where ped 0 exists. The second leg to driveScenarioLocation, speed 20, stop range 13, the flags and the closing Pause(1) all stay the same. I'll also update the comment so it says the first leg goes to the blip's point.

In the model-loading block near the end of the file, myModel.MarkAsNoLongerNeeded() sits inside an inner block. Any path that skips that block keeps the model requested, and that adds up across missions. Moving the call just after the inner block's closing brace, still inside the outer scope where myModel exists, releases it on every path. I need to make sure no code after that point in the same scope still needs the model loaded.

For testing, I'll run missions where ped 3 is absent but ped 1 is present and the other way round, and check that car 3 is placed and turned only when ped 3 exists. I'll also check that the driver's first stop matches the blip's position. And I'll check that the model is released whether or not the inner branch runs.